When a new film segment is created, the film file is written under one path but the segment records a slightly different path afterwards: the word "film" has a different letter case. On a case-sensitive folder the segment points at a file that does not exist. The recorded path should name exactly the file that was written.

Before the dialog opens, the code sets MOV[P_Indx, M_Indx].dir to dirr plus Prj.MoveIndex plus "_film.qpf", so the form has a file to write to. After OK, it rebuilds dir from MOV[P_Indx, M_Indx].Name plus ".qpf". Name is probably Prj.MoveIndex plus "_Film", as it is for the hand-drawn film path, so the two paths differ only in "film" versus "Film". The existing comment says Windows ignores that difference by default. That holds only by default. Per-directory case sensitivity, or any exact string comparison of paths, breaks it.

I could lower-case Name instead. But Name is the segment's visible label and is probably stored elsewhere, so I change the pre-dialog path to "_Film.qpf". Then the path the form writes and the path rebuilt after OK are the same string. The same mismatch exists in the hand-drawn film flow in another file, and it gets the same fix. The comments that excuse the case difference both need rewording. A test should check that, after OK, dir compares equal with an ordinal, case-sensitive comparison to the path the form was given, and that a file exists at exactly that path.